Two gameplay scene tests are unreliable. The shooting test assumes the player fires the machine gun, with an aim nudge and a large bullet count tuned to that gun. It should instead switch to the handgun and check handgun kills, headshots and the handgun's bullet count. The health-kit test waits a fixed time for the player to be hurt, then taps the kit button. Enemy shots can land between reading the health and applying the kit, so the expected health is wrong and the test fails.

In ShotsInTheSightsHurtKillAndAreCounted the test fires with whatever gun is equipped, nudges aim by 0.12 and then asserts a MachineGunKill, a headshot and fewer than 240 bullets on Player.MachineGun. I want the test to exercise the handgun instead. So the script first taps PlayerManager.ChangeGun and waits a second, then fires. The aim nudge becomes 0.085, probably because the handgun's muzzle and sight differ enough that 0.12 misses the head. The assertions move to HandGunKill and to Player.Gun.AllBullets below 64. The HUD check reads Player.Gun as well, so the text and the counter agree.

The health-kit test runs "wait 12" and hopes the player has been hit by then. It reads Health and then taps UseHealthKit through the input script. Tapping goes through the frame loop, so enemy shots can land between the read and the heal, and min(100, hurt + healthKitPower) no longer matches. I replace the fixed wait with Until(..., 30) on Health < 100, which waits only as long as needed and fails clearly if no damage ever comes. Then I call Player.UseHealthKit() directly and assert that it returns true. This applies the kit in the same step as the health read, so the expected value holds. The repository count of 2 still pins that exactly one kit was used.